The lost-battle result popup has its own copy of the OK-button handling, even though it should behave exactly like the won-battle popup: back to the menu, reopening the screen the battle started from. Make the two share that behaviour so they cannot drift apart.

Right now Popup_BattleLose is a GamePanel with its own ok_btn field. In Start it hooks an EventListener click that calls GameManager.Instance.LoadScenes("Menu"). The doc comment says the menu's scene action, set at stage entry, reopens the source screen. That is the same flow as a won battle, so this is duplicated code. Any fix to the win path would silently skip the lose path. I'm inheriting from Popup_BattleWin rather than pulling out a shared base class. That is the same move I'm making for DailyStage_Main over Stage_Main, and it keeps one implementation.

The body then goes empty, and the usings are no longer needed. I still need to check that Popup_BattleWin exposes an ok_btn-style field with the same name. If it does, the serialized reference on the lose popup's prefab survives; if not, it needs rewiring. I also need to check that nothing win-specific in its Start, such as rewards or stars, would now run on a loss. A test should confirm that the lose popup's OK loads "Menu", just as the win popup's does.